Removing a floor layer from its context menu deletes the wrong layer: picking the entry for layer 3 removes layer 2. Separately, the timber beam check keeps reusing the previously loaded beam even after a different beam number is selected. Both should act on the item the user actually picked.

In the layer-removal handler, the layer index comes from idElementoAttivo minus 880020 minus 1. The comment states that the layer number is Id minus 880021, so item 880023 gives 2. The menu ids probably encode the layer number directly as 880020 plus n. If so, the extra subtraction is an off-by-one and removes the layer before the chosen one. I am dropping the "- 1" and fixing the comment so that 880023 maps to layer 3. I still need to confirm that the loop over List_strati.ToArray() compares i against the layer's own number, not its zero-based position. If it used position, the old offset would have been right.

In the beam verification, asta_legno_glob is looked up only when it is null. A stale beam from an earlier call therefore survives when num1 changes. I am also refetching when asta_legno_glob.numero differs from num1. A test should select two different beams in sequence and check that the second is verified. Another should remove layer 3 and check that layers 1 and 2 remain.